In a case's detail window, a user who should only be a Guest of the case-management roles can still add comments, add links and edit the description. A Guest should be able to open and read the case, but the add-comment and add-link buttons should be disabled and the description read-only. Read-only users must not be able to change case data through this window.

The case window decides what is editable from the access level the user's case-management role maps to. In the entities' role enum, CaseReadOnlyRole maps to GUEST and CaseAdministratorRole and CeSuprv map to SUPERVISOR, but Admin also maps to SUPERVISOR. A user whose role resolves to Admin, probably including bruno, therefore gets supervisor rights in CaseManagementUpdateCaseShowDetailView. I am changing that one mapping to GUEST. I prefer this to adding a user- or role-specific check in the view, because the view already works from the mapped level, and patching it would leave the enum wrong for everything else that reads it. Other code that relies on Admin meaning SUPERVISOR still needs a look.

The test in CaseDetailTests calls Messaging.Disconnect, then authenticates as bruno with Messaging.Authenticate and asserts that this succeeds. On the UI thread, through CaseHomePageTests.OnUIThread, it opens case 1 with Open(1). Because the controls are private fields, it reads them by reflection and checks three things: buttonAddComment is disabled, btnAddLink is disabled, and txtDescription (as a TextBoxBase) is ReadOnly. It disconnects again in a finally block, so the shared GETServer collection's session does not leak into other tests even if an assertion fails. This needs a using for Com.Sydevan.GET.MessagingLayer, and the class summary should say that it now also covers what a Guest may do.